Rendering a point cloud fails whenever its boundary mode is Hide, Show or Only, the values the cloud view model actually uses, because the graphics translator rejects them as unsupported. Hide and Show should draw every point, and Only should draw just the boundary points, so clouds render instead of throwing.

Today the translator's switch on vm.BoundaryMode only handles AllPoints and BoundaryOnly. Every other value falls to the default arm and throws NotSupportedException. In BoundaryRenderMode those two names are separate values, 3 and 4, while the modes a user picks are Hide, Show and Only (0, 1 and 2). So any of those modes probably crashes the rebuild of pointsOnGfx. I can keep the translator's vocabulary by making AllPoints an alias of Hide and BoundaryOnly an alias of Only in the enum. Renaming the cases to Hide and Only would also work, but the aliases let the existing names keep working.

Show is still its own value, so it has to join the AllPoints arm with an or-pattern. I can't write both Hide and AllPoints as separate arms, because they are now the same constant. Anything that stored the old numeric 3 or 4 would now hit the throw; that still needs a look. VisibilityState gets the same kind of aliasing alongside this. A test should check that Hide and Show give all points, Only gives the boundary points, and none of them throws.